The mosaic piece script has confusing field names. The static field that tracks which piece is currently selected has a name that does not say it holds the selection. The shader property ID for the outline colour is called `Color`, which shadows Unity's `Color` type inside the class. I want names that describe what each field holds, so the code is easier to read and safer to extend. Behaviour must not change.

Right now `MosaicPiece` keeps a static `_partMosaic` that holds the piece last clicked. `OnMouseDown` sets it after switching the outline to `colorDragged`, and `PaintMosaic` checks it so the selected piece keeps its dragged outline. The name says nothing about selection. Worse, the shader ID field is called `Color`. That collides with `UnityEngine.Color`, which the class also uses for its serialized colour fields. Inside the class the bare name `Color` probably resolves to the int field, which makes the serialized fields easy to misread and would trip up anyone who later writes `Color.white` here. I'm renaming the static to `_selectedPiece`. I'm renaming the ID to `OutlineColor`, which matches its sibling `OutlineEnabled` and the `_OutlineColor` shader property it caches.

This is a pure rename and logic stays identical. Every use has to follow: the `SetColor` call at setup, the one in `PaintMosaic`, and the one in `OnMouseDown`, plus both comparisons and the assignment of the static. Both fields are private, so nothing outside the class should break, though it's worth a quick search for reflection or string references. A manual check should confirm that clicking a piece still turns its outline to the dragged colour, and that repainting leaves that piece alone while resetting the others.